In the FCat Explorer, the tooltip/description for a function node shows a blank or wrong function class for most classes. The class name is looked up from a resource whose key is derived from the class value, but the key built from the value doesn't match how the resource keys are named. Classes should show their proper localized names.

Right now the description text formats the sender class with a plain hex specifier, so class 1 becomes "functionClass_1" and class 10 becomes "functionClass_A". The resource keys are probably written with two hex digits, such as "functionClass_01". Single-digit values then find no entry, and the class name comes out empty. The function type key uses the decimal value and probably matches already, so I leave it alone. I'll switch the class key to the X2 specifier so it always has at least two uppercase hex digits, and I'll update the comment to use the class 1 example.

I could instead rename every resource key, but fixing the format string is one small change in one place. I still need to check that the resource file really uses zero-padded uppercase keys, and how values above 0xFF behave, since X2 doesn't truncate them. A test should pin down that class 1 resolves to "functionClass_01" and that a single-digit value like 0x0A maps to "functionClass_0A".